When paused downloads are removed, a group that still holds a queued job keeps the removed paused jobs in its member list. The groups view then shows episodes that are no longer in the job list. A group should list only the jobs that remain, and it should disappear once nothing in it remains.

Right now PruneGroups drops a group only when none of its jobs are still in Jobs. A group that keeps even one live job is left untouched. Any jobs already taken out of Jobs, such as paused ones cleared by RemovePaused, stay in that group's Jobs list. The group then goes on counting and showing episodes that are gone. The fix is to keep the same reverse loop over Groups. Inside it, I first strip from each group the members that are no longer in Jobs, then remove the group if that leaves it empty. This covers both the partial case and the fully emptied case in one pass. I'd rather not handle it separately in RemovePaused, because other removal paths probably call PruneGroups too and should behave the same way.

The test lives in the existing library-files test, after the restore assertions. It restores one more episode of the same drama through RestorePaused and marks it Queued. It then calls RemovePaused and asserts there is exactly one group whose Jobs equals just that queued job. That pins down both that the group survives and that its paused siblings are gone.